The claim-number generators and the other claim services build their SQL null-handling and sysdate fragments through a helper whose name, MilaRo, says nothing about what it does. Readers of the claim code cannot tell what these calls produce without digging into it. The wanted outcome is that these calls read plainly as database-syntax helpers. Generated SQL, numbering and padding must not change in any way.

GetMaxClaimRegNo and GetMaxClaimProcNo build "select <isnull of max(CLAIM_NO), 0>+1 from <table> " and then append cond as raw SQL. The comment says cond must start with WHERE or be empty, and that an empty table yields 0+1, so numbering starts at 1. Both methods run the query through DB.ExecuteQuery and prepend ten zeros to the result. Both then keep the last numberLength characters. The problem is only the name of the class that supplies IsNull. MilaRo is unclear, while the claim services also use it for NVL, GetSysdate and GetSysdateSyntax, so a name such as DBSyntax tells the reader what it is for.

I am renaming the class reference only and keeping the method names and arguments. That keeps every emitted SQL string identical. A wrapper left around the old name would just keep two names alive. The same swap goes into the assessment, settlement, investigator, reserve and attachment services. I still need to search the project for any remaining MilaRo uses so the build stays clean. A test should check that the number strings come out unchanged: the next number after the current max, numbering from 1 on an empty table, and the zero-padded width.